Creating a project on the master server fails, and so does adding a task, adding a database or deleting a role. The master tables key their rows by GUID, but these operations still write the number -1 into GUID columns and look up new row ids from integer id sequences. Creating a project with its databases, tasks, task roles and project roles must work in one transaction. Deleting a role must detach its derived roles cleanly. Editing a task's roles must attach them to that task, and a database's version links must be kept.

Today the project creation routine inserts into tbl_projects without an id. It then inserts tbl_databases, tbl_tasks, tbl_taskroles and tbl_projectroles rows that refer to that project, database or task through currval('tbl_projects_id_seq'), currval('tbl_databases_id_seq') and currval('tbl_tasks_id_seq'). The task-adding routine does the same for its task roles. Both tbl_databases inserts write the literal -1 into previousversionid and nextversionid. Role deletion sets baseroleid to -1 on roles that derived from the deleted one. Everywhere else in this code the ids are bound as DbType.Guid, so the keys are GUIDs. With GUID keys, the -1 literals cannot go into those columns, and reading back a freshly assigned id through currval on an integer sequence does not fit a GUID key either.

The fix I'm going with is to create the ids on the client. Before each insert that other rows need to refer to, I call Guid.NewGuid(), once each for the project, each database and each task. I write that value into the id column and bind the same value as the foreign key in the dependent inserts: prjid, dbid and newtaskid. This keeps everything inside the existing transaction, doesn't depend on a sequence or on session state, and lets me drop the ordering assumption that currval silently carried. I considered a RETURNING clause with ExecuteScalar. But that is no fewer round trips, and it is more database-specific than binding a value I already have. The factory already handles Guid parameters everywhere.

For the "no link" cases, null is the honest value. Role deletion becomes baseroleid=null. For the database version links I bind database.PreviousVersionId and database.NextVersionId instead of hard-coding -1, so whatever the caller carries gets stored. An edge case I still need to check is what those properties hold when there is no neighbour. If they are Guid.Empty rather than null, I'd be storing an all-zero GUID, not NULL. I also need to confirm that CreateParameter turns a null into DBNull. The second tbl_databases insert, the add-database path, still omits id. I have to check that tbl_databases gives id a default, or that path needs the same treatment.

While in the task-editing routine I noticed that the tbl_taskroles insert binds r.TaskId for the role being attached. That value comes from the role object, which may carry a stale or empty task id. The roles must belong to the task being edited, so I bind the routine's own taskid.

Other things to look at: the schema must declare these columns as uuid with nullable version and base-role links. Any reader that tested for -1 on baseroleid, previousversionid or nextversionid must now test for null. Queries elsewhere that still use currval or compare against -1 should be searched for. Related code also moves from ErrorCode to PostgresException.SqlState for access denied, which suggests a general move to Npgsql semantics.

A test should create a project with two databases, a template of several tasks and some roles. It should then assert that every tbl_tasks row points at the right project and database, and that every tbl_taskroles row points at its own task, not at the last one created. Project roles must carry the new project id. A second test should delete a base role and check that its derived roles have a null baseroleid. Another should edit a task's roles and confirm they land under that task's id. A last one should add a database with no version neighbours and check that both links read back as null.